The DAL integration tests use inconsistent helper names for generating unique lookup codes and for creating and dropping test departments and staff. Every test should call the renamed shared helpers, so the suite compiles against them and reads uniformly.

Today TrinhDoDaoTaoTest builds its key with UniqueKey("K"). It then checks that CheckExist_TrinhDoDaoTao returns 0 and inserts k and k & "b" with sort orders 1 and 2. The shared helpers are being renamed across the test project. UniqueKey becomes FreshCode, NewTestDepartment becomes NewPhongBan, NewTestStaff becomes NewStaff and DropTestDepartment becomes DropPhongBan. Any test still calling an old name probably fails to compile once the helper module changes.

The smallest fix is to swap the call here and keep the same "K" prefix, so the generated value plays the same role as before. I don't keep an alias for the old name. That would leave two spellings around, and the point is one vocabulary. This test uses no department or staff helpers, so only the key call changes. I still need to check that FreshCode returns something unique per run, as the test relies on k being absent at the start. I also need to confirm that appending "b" stays within the column length. The existing assertions already cover the behaviour, so no new test is needed.